The splash screen tears down its drawing in two places: the Dispose path and KillMe. The two copies have drifted. Dispose checks the timer and the graphics surface for null before releasing them. KillMe does not, so a second KillMe call, or one made after the surface is already gone, can throw instead of simply closing the form. The status-text painting in Draw is also written out twice. Teardown should behave the same and tolerate repeated calls whichever way the splash screen closes. Drawing and closing must otherwise stay exactly as they are.

Right now KillMe takes lock(this), disposes splashTimer, disposes g, sets g to null and then calls Close. The disposing branch of Dispose does the same under the same lock, but it checks splashTimer and g for null first. The comment in KillMe explains why the lock matters: a timer callback that is already drawing finishes first, and one still queued finds no surface. That ordering has to hold on both paths. Because g is nulled, Draw probably checks for a null surface under the same lock.

The cause of the asymmetry is plain duplication. I want one private teardown routine, called from both KillMe and the disposing branch of Dispose. It keeps the lock and the null checks from the Dispose version, and keeps the comment about in-flight and queued callbacks. KillMe then just tears down and calls this.Close(). I could instead add null checks to KillMe in place and leave two copies, but that is the same drift waiting to happen again.

On edge cases: KillMe followed by Close probably ends up in Dispose(true), so teardown runs twice. The first run nulls g, so the second run skips it. splashTimer is not nulled, so it gets disposed again. That already happened before this change, and a repeated timer Dispose should be harmless, though it is worth a quick check. The bitmaps and the font are still released only in Dispose, after teardown, so nothing draws with them once they are gone.

While I'm in this file, the two branches of Draw repeat the same status-text painting: fill statusStringPos with a LightBlue brush, then draw statusString in DarkBlue with statusStringFont. I'll move that into one helper that still runs inside Draw's lock. Both branches keep clearing newStatusString themselves, so nothing changes in how they paint.

A test should show three things:
- Calling KillMe twice, or KillMe followed by disposing the form, does not throw.
- A Draw callback queued after teardown draws nothing.
- The status text still appears in the same place and colours on both Draw paths.